When a designer style or designer template is assigned to a KSPRadioButton, the control ignores it; nothing visible changes. Setting either value, whether in XAML or later at runtime, should make the button react and apply it, just as the other KSP controls do.

The KSPRadioButton constructor is empty. The class already has DesignerStylePropertyChanged and DesignerTemplatePropertyChanged handlers, and it exposes DesignerSytleProperty (the spelling looks like a typo, but the handlers must reference it as it is) and DesignerTemplateProperty. Nothing ever ties those handlers to changes in the properties, so assigning a value does nothing. The class also has a CommandPropertyChanged handler with the same (object, EventArgs) signature, which suggests the pattern the other KSP controls use.

I plan to hook each property through DependencyPropertyDescriptor.FromProperty(...).AddValueChanged(this, handler) in the constructor. This needs System.ComponentModel. The alternative is a PropertyChangedCallback in the property metadata, but the handlers already match the EventHandler signature, and staying with descriptors keeps the control consistent with its siblings. One caveat is that AddValueChanged holds a strong reference to the control, which can keep it alive longer than expected. A test should set each property after construction and confirm the matching handler applies the change.